The error page shows exception text as raw markup. A message naming a report file such as "Alış & Satış.nrp" does not come out as written, because its ampersands and angle brackets are read as HTML. Every message the page prints, including its own fallback, should appear as plain text. Opening the page with no stored error should show nothing, not an "error page error" report.

Page_Load reads Session["Hata"] into hat.Exc and passes it to HataMesajiAl. The result goes inside a span in ltrHata.Text. HataMesajiAl returns either E.Exc.Message or, when the source contains "NetOpenX", the extracted Hata and Detay of the kernel's SonNetsisHata joined with "<br>". None of these is encoded. If Page_Load throws, the catch writes E.Message raw after "Hata sayfasında hata :<br>". I encode each piece of message text on its own with HttpUtility.HtmlEncode. That keeps the "<br>" separator and the span as real markup. Encoding the whole result would turn them into visible text. When no exception is stored, hat.Exc is null and HataMesajiAl dereferences E.Exc.Source. The catch then prints a confusing page-error message, so I return early instead.

Application_Error in the global handlers also changes: it returns when Context.Session is null, so a missing file or an early failure falls to ASP.NET's own error display. The test should post the report button with a missing NRP name containing "&". It should then assert that the body holds "Alış &amp; Satış.nrp", which proves the name is encoded once and not twice.